When a software update check opens the updater window, only the first updater window seems to be connected to StartForm's download-finished handling. After the user cancels the updater that the automatic startup check opened, a later "check now" from the About box should still open a working updater window, and finishing a download there should reach StartForm just as it does the first time. Every check, whether it is the first or a later one, should behave the same, so that a download started on a second check is not lost. The tests should cover repeated checks in one session.

StartForm's load code subscribes to SWUpdaterForm.DownloadComplete once, right next to the INFOForm.CheckNowForUpdates subscription. The comment there explains that the INFOForm binding holds because INFOForm is always used through its default instance. SWUpdaterForm is not like that. The user closes it with CancelBTN, and a closed default-instance form is probably disposed, so the next reference to SWUpdaterForm creates a fresh instance. The subscription made at load then stays on the old, dead form. A second check from the About box shows a new updater that nobody listens to, so its DownloadComplete goes nowhere. Subscribing at load also probably forces the updater instance to be created early, before any check needs it.

The fix I want is to move the AddHandler into the check routine, just before SWUpdaterForm.Show(), and drop it from load. That way the handler always attaches to the instance that is about to be shown. Another option would be to stop the form from closing, for example by hiding it on cancel. That would change how the updater behaves and how its resources are freed, which is more than this problem needs. One edge case still needs a look. If the same updater instance could be shown twice without being closed in between, the handler would be added twice and DownloadComplete would fire twice. The check routine disables INFOForm.CheckNowUpdatesBTN before showing the updater, which probably prevents that. I should still confirm where the button is re-enabled and whether the automatic startup path goes through the same routine.

For the tests, the existing About-box test opens the About box inline by finding the "About" ActiveButton, clicking it and waiting for INFOForm. I'll pull that into a shared OpenAbout helper. The helper can use ui.Form.Controls directly, without the cast to StartForm. I'll then extend S8 and rename it to S8_AutomaticCheckAndLaterChecksShowTheNewerVersion. After cancelling the automatically opened updater, the test opens the About box and clicks CheckNowUpdatesBTN twice. Each time it waits up to 20000 for a visible SWUpdaterForm, cancels it, and finally closes INFOForm.

This pins down that a closed updater does not block later checks, and that each check yields exactly one open SWUpdaterForm, because the test uses Single. It does not drive an actual download to completion. The handler rebinding itself therefore rests on the code change plus the fact that each new instance is the one shown.